Sync cleanup has three faults. A sync started through the constructor that takes a computer name never registers its environment as in progress, yet when it finishes or stops early it removes that entry anyway. This can clear another sync's claim on the same environment and let a second sync start alongside it. When deleted files are processed, reaching the filetree structure zip stops the whole deletion pass, so later deleted files stay on the destination. Failed folder deletions are silently ignored. Each sync should release only what it claimed, finish all deletions, and report folder-delete failures in its logs and error count.

The first constructor checks `GTGlobals.Instance.EnvironmentAtSync`. If the environment is already listed, it returns at once. Otherwise it adds the environment. The overload that takes `computerName` never touches that collection. Both exit paths of the sync still call `EnvironmentAtSync.Remove(environment)` without condition: the early return that disables synchronization and the `finally` block. So a sync built with the overload, or one built by the first constructor after it bailed out because the environment was busy, removes an entry it does not own. The running sync then loses its in-progress marker. I want a readonly `_registered` flag that is set only right after the `Add`. Both removals should depend on it. The `waitHandle.Signal()` calls stay unconditional, so a batch waiting on every environment is still released. I am not adding the overload to the collection, because its point is to skip the in-progress check. The doc comment should say that it leaves any existing registration alone.

In the deleted-files loop, the check for `gardenor_filetree_structure.zip` uses `return`. The comment beside it even admits that this leaves the remaining deleted files in place. The right behaviour is to keep only that zip and go on with the next entry, so it should be `continue`. The zip is already removed from `sourceFiles` before the check, and `_depotChanged` is only set after the check. So skipping it this way does not mark the depot as changed, and it doesn't need to. The helper-file exclusions for the update log, `restart.bat` and the update exe stay as they are.

Folder deletion currently catches everything and discards it. Its log call passes `currentPath` to a format string that has no placeholder, so the path never appears in the log. I'll fix the message to include the path. In the catch I'll log an error with the path and the exception at debug level, increment `_updateInfo.ErrorCount`, and set `_updateInfo.Error`. A folder that cannot be removed then shows up in the sync status instead of vanishing silently. `_depotChanged` is already set before the attempt, and that stays. I am not rethrowing. One stuck folder shouldn't abort the rest of the deletions, and the outer catch would only log it anyway.

Edge cases to watch: the constructor's early return leaves `_registered` false. If such an instance still reaches the sync method, it now leaves the other sync's entry intact, which is exactly the point. The overload's `_needsLicense` is forced to true as before. Its disabled-sync path should behave the same apart from no longer removing someone else's registration.

Tests should cover several things. A sync built with the computer-name overload must not remove an environment that another caller registered. A deletion pass containing the structure zip plus other stale files must keep the zip and remove the others. A folder removal through a handler must actually delete the folder. For the FTP test, the server probably needs write permission for that last case. A failing folder delete should raise the error count instead of passing silently.